The database update path lacks test coverage for two cases. Running an update on a file that is already at the current schema should leave it intact at version 2.0.5. A non-database file should be reported as having no version rather than getting a wrong one.

The test class already covers usage calculation against a saved model. It does not check how Model.UpdateDatabase behaves on a file that needs no migration, or what Model.GetDatabaseVersion returns for something that is not a database. Both are easy to break. An update that reapplies steps, or that rewrites the file badly, could leave a current file corrupted or with a different version. A version reader that only checks the first bytes could hand back garbage for a foreign file instead of null. I am writing a test rather than changing code, and I need to pin down the behaviour the callers probably rely on.

I make a fresh Model in the temp directory, save it with SaveAs, dispose it, and run UpdateDatabase on it. Then I assert the version equals new System.Version(2, 0, 5). That number should match the current schema, so it needs checking if the schema moves. For the foreign file I write plain text long enough to fill the header, so the check is really about content and not a short-read failure. The foreign file must read as null.